The generated Sdk.Ebx types in AnimationMotionSynthesis put a `global::` prefix on their EbxClassMeta, Guid and Hash attributes. This is noisy and does not match the style wanted for generated code. The attributes should use plain names, with no change to metadata values or behavior.

Today each enum and class, JointAdjustSpace among them, carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. The prefix forces lookup from the global namespace. It clutters the output, and it probably ties the attributes to living in the global namespace instead of being found through the file's namespace and usings. I am removing the prefix only. The argument lists stay as they are: the ushort, byte and ushort values, the "AnimationMotionSynthesis" string, the GUID and the hash. The enum members stay the same too.

Some files in the set use hex or verbatim literals. I leave those forms alone so the rewrite stays purely syntactic. The risk is name resolution. Inside Sdk.Ebx, an unqualified `GuidAttribute` might bind to a different type than the global one, for example through a `using` that brings in another GuidAttribute. I still need to check which types these names resolve to. A test should reflect over these types and confirm that the same attribute types and values are present as before.